When a map package's last column is shorter than the others, its missing rows are held in the index as padding (-1, 0, 0). The loader then gets the wrong largest y tile name, so valid tiles go unfound offline. Every real tile should be found.

Right now the largest y name comes from one record. The code seeks forward (veCount - 1) * byteOffset and reads a single Int32, which is probably the last row of the last column. When that column ends in padding, the value is -1 instead of the real bound. Tiles inside the package then fall outside the y range. Reading one fixed slot can't be trusted. The first column might be full, but nothing guarantees which column is the longest. So I keep the current read as a starting value. Then I go back to offset 8 and walk every row record of all horCount columns, taking the largest y name. Each column has a leading Int32 x name, then veCount records of an Int32 y name and a UInt64. The -1 padding never wins the max.

I also close the reader after the block, since it looks like it is not released there now. The test should copy the Tokyo package and overwrite the index's last 12 bytes with padding. It should then load with the network off and check that tiles such as 3639_1612 and 3638_1613 are still found.